The forge has two bugs. GetMaxWeaponLevel looks up the maximum weapon level one level too high, which is inconsistent with GetForgeMaxLevel. When forging raises an item's level, the cost the forge returns lists only gold and forge stones. It leaves out the transmutation stones that are counted for the levels gained. Players see the wrong caps and incomplete costs. Both should be correct and consistent.

GetMaxWeaponLevel indexes maxWeaponForgeMetalevel with GetLevel() directly. GetForgeMaxLevel subtracts 1, so levels are probably 1-based, and the parameterless overload reads the next level's entry. At the top building level it probably indexes past the end of the array. I'm subtracting 1 to match. The open question is whether GetLevel() can ever return 0, since that would now give index -1. I should check how levels start.

In the cost method, when levelDifference > 0 the code builds forgeTransmutationStones from the main weapon's rarity and levels gained. It then returns a two-element array of only _cost[0] and _cost[1], so that work is thrown away. I'll add the stones as a third element and update the comment. Callers that iterate or index the result need a look, because some may assume exactly two entries. A test should check the weapon cap at the lowest and highest forge levels. It should also check that a forge gaining levels returns three entries with the stone count for that rarity.